The scripted driver for the game runs commands such as tap, hold, button and show, but it has no command for changing the screen size. Scripts therefore cannot check how scenes lay out at another resolution, for example an iPad-sized screen. The show output also lists each part as "shown" without saying which sprite it displays, so a script cannot tell that a part changed its image. A script should be able to set a screen width and height, and show should print the sprite each part displays.

The driver reads each line into words and dispatches on the first word. That covers tap, hold, release, seed, button and set, and nothing resizes the screen. Tests have done this by assigning Screen.width and Screen.height directly. The host now offers Host.ScreenSize, and the menu test switches to it, so the host is probably the one place that should own that state. I'll add a "screen W H" command that parses two ints and calls Host.ScreenSize. I'll also add it to the Help string so a user can find it. Setting Screen directly from the driver would skip whatever bookkeeping the host does.

For show, Value currently returns a slider's "(value/max)" string, or an empty string for anything else. Many UI parts are plain SpriteRenderers whose sprite changes state, such as on and off buttons or owned markers. I'll keep the slider case first so its output doesn't change. Otherwise I'll print the sprite name in parentheses. Edge cases: no SpriteRenderer, a renderer with a null sprite, and a sprite with an empty name all return an empty string. That way, parts without a sprite print the same as before rather than "()". The comment above Show needs to mention sprites too.

A test should run "screen 1024 768", reload a scene and check that layout code such as IpadResize picks up the new size. It should also check that show prints a sprite name for a part with a SpriteRenderer, still prints nothing extra for a part without one, and prints the slider format unchanged. Bad arguments to screen will throw from int.Parse, like they do for seed. That is consistent with the other commands.